The resurrect offer screen times out correctly the first time it is shown. When the same screen instance is reused for a later offer, the timeout never fires again, so the offer stays open indefinitely. Each showing should time out after the configured resurrect time.

When the offer screen is set up, it resets `_agreed` and computes a fresh `_endTime` from `Time.realtimeSinceStartup` plus `FightSettings.ResurrectTime`. It never clears `_isTimeoutTriggerSetted`, though. That flag probably guards the TimeOut firing in the update loop so the timeout is raised only once. After the first expiry it stays true, so on a reused instance the new deadline passes and nothing happens. The fix is to clear the flag in the same setup block, next to `_agreed = false` and the `_endTime` assignment. That way every per-offer piece of state is reset together.

I could instead reset the flag where the screen closes or where TimeOut fires. But resetting it during setup covers every way the screen is left, including when the player agrees before the deadline. I should still check the update or timeout code to confirm it reads this flag the way I expect. A test should show the same instance twice, let each deadline pass, and check that TimeOut fires on both showings and only once per showing.